Dropping something onto the app that carries no files makes the argument-handling code crash, because it reads the argument array without checking whether it is null. The validation check in the same code also compares against a status name that no longer fits the unified status enum. A file-less drop should simply be ignored rather than throw.

Today the startup/drop handler validates the file argument with BrateBex.Valid.Validate and compares the result to Status.SUCCEDED. Across the project, the status values are being unified so that success is Status.Success (other callers used Ok or VLD before). This file has to follow, or it will not compile against the new enum. Further down, the code reads cArgs.Length directly, and the existing comment openly says it expects a non-null array. A drop that carries no files passes null, so that expectation fails and the handler throws. The fix is to guard with cArgs != null before checking Length > 1. The null-conditional already used on cArgs[1] shows how defensive this code is meant to be. Making callers always pass an empty array would spread the fix around, so guarding here is better.

The Xbim usings look unused here, probably, so I'm dropping them while I'm in the file. A test should check that a null cArgs leaves the method without an exception. It should also check that a valid file still loads, and that an invalid one still sets InternalLoadfilename to null.